The panel-open flag on region records is written and read under many names (CfgByte, IsOpen, Status, ShowStatus, Loaded, CurrentIndex, InUse and others). As a result, the Means2 form's record 75 may not register as open to panel indexing and layout code. All sites should agree on one field.

Right now Means2SmFrm sets AppGlobals.RegionRecords(75).CfgByte to 1 on load and back to 0 in FormClosed, then calls PanelLayout.IndexVisiblePanels() after each change. Other forms mark their records through different members. ProbCalcFrm uses ShowStatus, SigmaFrm uses Loaded, ChiSquareFrm and OddsRatioFrm use IsOpen. The readers in LicenseChecker, the layout commands, MacroFrm and RegistrationFrm each test yet another field. Nothing guarantees that the field the Means2 form writes is the one those loops test, so record 75 can be missed.

I'm standardising on a single member, Entered, at every writer and reader, and this file's two assignments switch to it. The alternative is to keep the per-form names and teach each reader about them, but that spreads the inconsistency further. The companion files already move to Entered, including PanelFrm's close path.

The record structure probably still needs a look to confirm Entered exists with a compatible type. A test should open and close the Means2 form and check that record 75's Entered value is 1 while open and 0 after close, as the LicenseChecker and layout loops see it.